The enum that tells the bracket-matching helpers which kind of bracket to work with (round, curly, square or angle) has a name that says nothing about its purpose. Every call that finds a matching parenthesis, pulls out the text between brackets, or checks whether a position sits inside brackets passes a value of this unclearly named type, across the converter's files. Readers cannot tell what the argument means without opening the declaration. The type should have a descriptive name and every use should follow it, with no change to how any line is converted.

Across this file, the bracket helpers on _g229 take a third argument that picks the bracket kind. Copyright_LorriVik_g230 returns the text inside a bracket pair. _g234 returns the index of the matching close bracket. _g237 checks whether a position lies inside a pair. In other files _g231, _g235 and _g236 also appear, and they seem to search backwards. Every caller passes _g227.Round, _g227.Curly, _g227.Square or _g227.Angle. The member names are clear, but the type name _g227 is not. A line like "_g229._g234(line, openIndex, _g227.Round)" therefore reads as two unclear tokens where one would do. The IIf, Pow, Asc and negation rewrites here all rely on these calls, and so does the assignment scan that skips '=' signs inside curly and round brackets.

What I want is to rename the enum to BracketType and update every reference. The members keep their names, so each call site changes only its prefix. I am leaving the helper methods and their class as they are for now. Renaming them at the same time would touch many more lines in every file and mix two concerns. A clear argument type already explains most of each call. One option is a using alias that maps a readable name onto _g227. I am not taking it, because it leaves two names for one type and the unclear one would keep spreading. A full rename makes the readable name the only one.

The declaration of _g227 has to change, and I expect it lives next to the _g229 helpers, though I still need to confirm where. After that, every file that names the type must follow. The library-conversion code, the member conversion code and _g1323 all pass these values, and there are probably more files. Any reference I miss is a compile error rather than a silent change, so the compiler will find what remains. I should also search for the old name in comments and strings, in case something names the type in text.

The one subtle point is overloading. Copyright_LorriVik_g230 is called both with an enum (line, openIndex, Round) and with two ints (line, openIndex, closeIndex), as in the Pow and Oct code paths. A renamed enum member still does not convert implicitly to int, so overload resolution should pick the same method as before at every site. I should still check that no other overload takes a parameter of this type in a different position. I also need to confirm nothing converts the enum to or from an int or a string by name. Neither conversion would fail to compile, but something that reads the type's name by reflection could behave differently.

Behaviour must not change. The IIf rewrite, with its parenthesis-dropping check comparing the outer close bracket to closeIndex + 1, must keep the same output. So must the Pow argument split, the Asc check that the call spans the whole right side, and the negation-with-comparison rewrite. None of that logic is touched; only the type name in the argument changes.

For tests, a clean build is the main check. Beyond that, the existing conversion tests should pass unchanged, and a few samples should pin the output exactly. These are an IIf call as the whole right side of an assignment, an IIf nested in an outer call's parentheses, a Pow call, an Asc on the right side, and an assignment whose right side has '=' inside braces. The output for each should be identical before and after the rename.